The cleanup code in this data manager is hard to read. It covers pruning movie collections, deleting images by category, and bulk-adding images. Nearly every condition is first stored in a throwaway local with a name like flag, flag2 or flag3, or in a count variable, and only then tested. This adds lines and names that carry no meaning, and makes reviewers look twice to confirm what each branch checks. I want these conditions written directly where they are used. Behaviour must not change: which rows are removed, which files are deleted, and when changes are saved.

Right now the collection pruning code goes over this.fanartHandler.MovieCollections and the image rows keyed by collection name. For each entry it calls pMovieCollection.Find with a case-insensitive comparison on strCollection. It stores whether the result is null in a local (flag, flag2, flag4, flag5), and only then branches on it. The file-deletion blocks do the same with fileInfo.Exists (flag3, flag6). The category-based image removal stores the FanartTV/FanartTVMovie and Movie/MovieScraped checks in locals. It stores the non-empty Id check in locals too, all the way up to flag8. The bulk add method copies pList.Count into count, and it stores num % 1000 == 0 in flag and flag2 before deciding to call SaveChanges. None of these locals is read a second time, so each one is pure indirection.

None of this causes wrong results. The problem is that a reader has to map a meaningless name back to its expression. In a few places the declarations mix var and bool for the same kind of value, which adds noise. The plan is to inline each expression into its if. I am not rewriting the loops in any other way.

I considered going further. I could replace the hand-written enumerator loops with foreach, or the Find-then-null pattern with Any, or pull the repeated case-insensitive name match into a helper. Any of those would be nicer. But the enumerator loops remove items from the same sets they walk, so changing how they iterate is a real behaviour risk. A different comparison also could shift culture-sensitive matching. I want this step to be mechanically obviously equivalent, so I leave ToUpper, Find and the enumerator structure untouched.

There are edge cases to keep in mind. Inlining a condition only moves when it is evaluated from one line to the next, and none of these expressions has side effects beyond reading, so order does not matter. The lambdas capture current, current2 and so on exactly as before. For pList, reading Count inside the if still throws on a null list, and that exception still goes to the existing catch. The comment notes that a null list throws on Count and is rethrown, so that wording stays accurate. An empty pMovieCollection still makes every Find return null, so every stored collection is still removed, as the comment says. The swallowed delete failures stay inside the same try blocks, so a row is still removed even when its file stays on disk.

The names flag, flag2 and so on are reused across methods, but they are all locals. Nothing outside these methods can depend on them, so nothing else needs to change. The existing comments describe behaviour rather than the temporaries, so they can stay where they are.

Tests should pin down the behaviour that must survive. Pruning with an empty collection list should remove all collections. A name that differs only in case should be kept. The MovieScraped deletion should remove both the file and the row, and it should still remove the row when the file is missing or the Id is empty. FanartTV rows should be removed while their files are left in place. Any other category pair should remove nothing. Adding 2500 images in batch mode should call SaveChanges at 1000 and 2000 and leave the rest pending. An empty list should return true without opening a connection.